In the presentation converter, many private helpers still have short names with no meaning, such as au and ax. From the name alone a reader cannot tell what a helper does, which makes the paragraph and list handling hard to follow and to review. These helpers should be given descriptive names. Their behaviour and output must stay exactly as they are now.

In this file, au goes through depths 0 to 8 inclusive. It takes the first depth that holds any paragraph and stops there, so paragraphs nested deeper are never processed. If no depth matches, it writes nothing. For each paragraph at the chosen depth it calls ax up to twice: once with "" when the paragraph has a direct content child, and once with "true" when HasWrappedContent holds. The comments already explain this, but the names au and ax say nothing. I'm renaming au to ProcessParagraphsAtFirstDepth. Since ax writes the link relationships for a paragraph, I'm renaming it to WriteParagraphLinkRelationships. This is a pure rename: the parameters, argument order and the "" and "true" flags stay the same.

The other half is making sure every reference follows. The helper ax is probably defined in another partial file, so its declaration needs renaming there too. Any callers of au elsewhere also need updating, and I still need to check where those are. Doc comments that mention the old names, like the one that refers to ht, ku, kp and ko, should use the new names as well. Because the class is partial, a missed reference is a compile error, so a build catches it. To confirm the output doesn't change, a test should compare converted output before and after on documents with nested lists and wrapped paragraph content.